Dragging the overworld camera sideways behaves wrongly. The horizontal clamp freezes the camera while it is still well inside the map, and it lets the view run past the left and right edges. The vertical clamp works correctly. Horizontal panning should stop only when a view edge has reached its limit and the drag keeps heading further out, while drags back inward still move.

The per-axis freeze in TKOverworldCamera is supposed to follow the rule stated in its own comment: an axis is frozen only when the view edge has passed its limit and the drag heads further out. The y checks match that rule. The bottom check tests `bottomLeft.y <= clampBottomLeft.y` with `movePosition.y <= transform.position.y`, and the top check mirrors it with `>=`. The x checks have both comparisons reversed. The left check freezes when `bottomLeft.x >= clampBottomLeft.x` and the move goes right, and the right check freezes when `topRight.x <= clampTopRight.x` and the move goes left. As a result, inside the bounds any horizontal drag snaps back to `last.x`.

The fix is to flip the x comparisons so they mirror the y ones. I am not rewriting this as a hard position clamp. The existing structure already allows drags back inward, and the y axis proves the pattern works. When a test is added for this, it should cover four cases. First, a drag inside the bounds moves freely on x. Second, a drag past the left edge further left is held. Third, a drag past the left edge back to the right is allowed. Fourth, the same two cases at the right edge. Other changed files still need a look for how they feed these bounds.